The operator type that rule conditions use has a name, NorlaRiaOperatorType, that is unclear and does not match the rest of the rules code. It should have a name that plainly ties it to rules, so the API reads consistently and is easier to find. Which operators each condition allows must stay exactly the same.

This condition keeps a static list, _validOps, that holds Is and IsNot. It returns that list through the ValidOperators override, typed as IReadOnlyList<NorlaRiaOperatorType>. The same pattern repeats across the condition classes, including the RuleConditionImplObject base and the ones with AllowedOperators. I am renaming the enum to RuleOperatorType everywhere at once. I could instead add a using alias, or keep the old name as a thin wrapper. Either would leave two names for one concept, and the unclear name is the problem I am fixing. The override signature has to match the abstract ValidOperators on RuleConditionImpl, so that declaration and the enum itself change too, along with every caller that probably still uses the old name.

Only the type name changes. The members stay Is and IsNot, and the shared static lists keep their "do not modify" comments. One edge case is anything that stores or serializes the enum by its type name, which still needs a look. A test should pin down that each condition's ValidOperators still yields Is and IsNot in the same order.